The deadlines grid's export and import each decide the order of fields in a line on their own: ENG first, then the other columns in index order. The two rules match today, but they are written separately and can drift apart. If that happens, an exported file would no longer import back into the right columns. I want one place that defines the field order of a line, used by both export and import, so they cannot disagree. The file format and the output must stay exactly as they are now.

Right now ExportButton_Click builds each line by taking every cell in the row and ordering it with OrderBy on whether OwningColumn.Name is "ENG". The import path builds a List<DataGridViewColumn> from DeadlinesDataGrid.Columns with the same kind of OrderBy and maps each field to those columns by position. Both rely on OrderBy being stable, so ENG comes first and the rest keep their index order. The rule is the same, but it is written twice, once over cells and once over columns. A future edit to either copy would silently break round-tripping. Both copies also carry comments that restate the rule, which shows the duplication is already drifting into the comments.

I'll add a private helper, FileColumns(), that returns the ordered column list, and have the import use it directly. For the export I could keep ordering cells with a copy of the lambda, but that keeps the duplication. Instead I'll compute the column list once, before the row loop, and for each row pick cells by c.Index. This also avoids re-sorting for every row. The per-row check on the DeadlineId cell stays as it is. The rule's explanation moves to the helper's comment, and the inline comments shrink to pointing at that order. The trailing-separator note, with its "Name;Nome;5;12;" example, stays.

Edge cases: hidden columns are still included, as before, because the helper enumerates all columns, just as Rows[r].Cells did. If no column is named ENG, the order is plain index order in both paths. A test should export a grid whose display order puts the legislation language before ENG, then import that file. It should check that the export text is unchanged from today and that every value lands back in its original column.